A test-case line with a quoted word that is never closed, such as a double or single quote with no matching quote after it, crashes the line splitting instead of producing a word. This also happens when the only later quote is escaped with a backslash. An unclosed quote should take the rest of the line as one word, so a typo in a test file does not stop parsing.

When the left part of the line starts with a double or single quote, the splitter looks for the next matching quote with IndexOf starting at position 1. It then loops while the character before that quote is a backslash, and sets nIndex to one past the quote. If no closing quote exists, IndexOf returns -1. The loop then reads strLeft[qouteIdx - 1], which is strLeft[-2], and throws. The same happens after skipping an escaped quote when no later quote follows. I could throw a clearer parse error instead. But treating the rest of the line as the word keeps the existing behaviour of keeping backslashes and quotes in the word, and it lets the run go on.

So I guard the loop with a check that qouteIdx is not -1. When it is -1, I set nIndex to strLeft.Length, so strRight becomes the whole remainder, opening quote included. I make the same change in both the double-quote and single-quote branches. The edge cases are a lone quote character, and a quote followed only by escaped quotes. Tests should cover an unclosed double quote, an unclosed single quote, and a quote closed only by a backslash-escaped quote. Each should yield the remainder as one word, with no exception.